In the merge window, copying a single line from list 2 into the new list only brings that line's sub-lines along when it is a top-level line. If I pick a deeper line that has its own children, the children are left behind. Replacing or deleting a line in the new list has the same gap: the block that is removed does not reliably include every nested line under it. Any line with sub-lines, whatever its level, should be copied, replaced and deleted together with all of them. Otherwise the tree in the new list ends up broken or full of orphaned lines.

Right now three paths in frmMerge work out how many lines follow a given line as its sub-lines: the insert/replace handler, the single-selection copy from list 2, and the delete loop over lstN. All three call GetSubTags_Pointer_LiBo with the index, cIF and a list tag ("N"c or "2"c). The comment in the copy path says "a selected level-1 line brings its sub-lines", so that helper probably only gives a useful count for top-level lines, or for tag-specific blocks. For a deeper line it returns too few, so RemoveItemBlock and the copy loop cover only part of the subtree.

The list items already carry their own structure. The first character of each line is its level, and sub-lines of a line are simply the consecutive lines after it whose level is greater. So I'll add a small private function that takes the ListBox and an index. It walks forward while the next item's first character compares greater than the starting item's first character and returns how many lines it passed. This depends only on the listbox contents, not on cIF or on any pointer/tag tables, so the same rule applies to lstN and lst2 and to every level. I'll use it in all three places and change the comment to say any selected line brings its sub-lines. The pointer path (CheckAndCopy_Pointer) stays as it is. I am not removing GetSubTags_Pointer_LiBo, because other callers may still need it. That still needs a look.

Edge cases. The last item in the list returns 0 because of the bounds check. A line followed by a sibling or a shallower line also returns 0. The comparison is by character, which orders correctly for single-digit levels. If levels can ever reach two digits, this ordering would be wrong, so that should be checked. An empty item string would throw on the index access. I'm assuming every listed line has at least a level character. In the replace path, index 0 is already rejected before the count is taken. In delete, iSel > 0 is still required, and the loop runs from the last selection to the first, so removing one block does not shift earlier selected indices.

A test should cover these cases. Selecting a level-2 line in list 2 that has level-3 and level-4 children should copy all of them and stop at the next level-2 line. Replacing or deleting such a line in the new list should remove exactly its subtree. A top-level line should behave as before. The last line and a childless line should move alone.